This class has picked up small bits of clutter that make it harder to read and trip up linters. There is a stray double semicolon after the file delete call. Both CreateFormsXML and CreateAktowkaXML declare a title list that nothing ever uses. Several local variables are misspelled ("coloumnName", "dockument"). ToString() is called on column names that are already strings. The cleanup should touch nothing but readability and warnings: the generated XML, the index detection and the file writing must behave exactly as they do now.

Right now CreateFormsXML loads the table named by frmName and loops over Dt.Columns. It compares each column name with "opis", "formmf" and "refid" to set formsTitleIndex, formsXMLIndex and refIndex. CreateAktowkaXML does the same kind of scan for "info" to set aktowkaInfoIndex. Each of those methods declares lstTitles and never touches it afterwards, which is dead code and probably raises an unused-variable warning. DataColumn.ColumnName is already a string, so calling ToString() on it adds nothing. Further down, the XML-loading code keeps the cell at aktowkaInfoIndex in a variable named "dockument" before it calls LoadXml.

My plan is purely mechanical. I'll remove the doubled semicolon after File.Delete, drop both lstTitles declarations, rename coloumnName to columnName and dockument to document, and compare ColumnName directly. Changing it to a switch statement or a dictionary lookup crossed my mind. I'm not doing that, because keeping the existing if-chain keeps the change easy to review and leaves the index-assignment logic alone. The rename is local to each method, so no other code refers to these names. I still need to check that no other lstTitles exists in those scopes that the compiler might resolve to instead, and that "document" doesn't shadow anything.

The only thing that could go wrong is a missed occurrence of an old name, and the compiler would catch that. Behaviour shouldn't change: the string comparisons with == are identical with or without ToString(), since ColumnName is already a string. A useful test runs both methods against a sample table and checks that the detected indices and the written XML content match what the current code produces.